The trooper number built from bytes 6 and 7 of the byte-order reply is space-padded, so a byte like 0x0A comes out as " A" and the serial reads " AFF" instead of "0AFF". The stored trooper number should always be four hex digits, zero-padded, because a space-padded value does not match the real serial.

In WifiSelectAIController, the SendRaw callback formats b[6] and b[7] with "{0, 2:X}{1, 2:X}". The ", 2" is an alignment width, not a digit count. Any byte below 0x10 is therefore right-aligned with a leading space, and that string goes straight into ProfileService.TrooperNumber. The fix is the "X2" format specifier, which pads with zeros to two digits. Keeping the alignment and replacing spaces afterwards would be clumsier and could hide other spacing problems. Bytes of 0x10 or more give the same output as before. Each byte is formatted separately, so both positions are covered. The b.Length >= 8 guard stays as it is.

The same format string is used in Wifi_Scene and ConsoleConnected_Scene, so I'm fixing those too, along with their comments, to keep the trooper number consistent. A test should check that 0x0A,0xFF gives "0AFF", 0x00,0x05 gives "0005", and 0xFF,0xFF gives "FFFF".